The excluded duplicate blocks in OperationServiceInternal are guarded by numbered symbols such as REPEAT_OF_OPERATIONSERVICEINTERNAL_52 and _2. These numbers say nothing about which partial they copy. The guards should name their source partial, so readers can trace each block without counting.

Each duplicated member in this partial class sits under an #if guard that is never defined, so the copy stays out of the build. The comment above each guard already names the source, for example OperationServiceInternal.EgaisAssemblyChartsAndCombos (Log) or OperationServiceInternal.CashRegistersAndHostTerminal (GetTerminals). The symbol itself ends in an arbitrary number like 52 or 2, which adds nothing, and it breaks if the numbering ever shifts. I am renaming the symbols to end in the upper-snake form of the source partial's name. That matches the comment, and a search for the partial's name then finds its copies. I prefer this to deleting the copies, because it keeps the blocks and their exclusion exactly as they are.

The one thing that must stay true is that the new symbols are still undefined. I need to check that no project DefineConstants or other #define introduces them. Otherwise Log or GetTerminals would compile twice and clash with the members in the other partials. The remaining guards in the other files probably need the same renaming, so the scheme stays consistent. The test is a plain build with no duplicate-member errors.